Falling blocks are supposed to accelerate as they drop, but they keep falling at a constant rate. The growing fall speed never takes effect, so blocks reach the ground more slowly than intended and the gravity-like feel of the hazard is lost. Blocks should visibly speed up while falling.

In FallenBlock, speedY is copied into the speed vector once, in Start. While ifFall is true, the update moves the block down by speed and multiplies speedY by 1.001. Nothing writes speedY back into speed, so the growth is only bookkeeping and the per-frame step stays at its initial value. The fix is to assign speed.y from speedY each frame after scaling it, so the next frame's movement uses the grown value. I could instead compute the movement straight from speedY and drop the vector, but speed probably carries other components or is read elsewhere. Keeping it in sync is the smallest correct change.

The ground check at y < 0 still snaps the block to 0 and stops it, so a faster block still can't sink below ground. The doc comment on speedY has to describe the per-frame growth. FallenBomb has the same update pattern and gets the same sync. A test should check that the downward step increases frame over frame and that the block ends at y = 0.